The text-box alignment, label-placement and primitive-matching code in this file is hard to read and review. It is written against members whose names say nothing: alignment settings, the display-line cache, the zero-angle test, the rotation helper, the header and visibility flags on the table objects, and the primitive shape kinds. Nobody can tell what a condition checks without tracing each member to its declaration. Members elsewhere in the library are getting descriptive names, so this file needs to use those names and drop imports it no longer needs. Its behaviour must stay exactly as it is.

This file positions a text box inside its component. The position depends on a vertical alignment (Top, Center, Bottom) and a horizontal alignment (Left, Center, Right), and the origin is then moved either by plain translation or, when a rotation is set, by rotating two reference points about their own centers. It also decides whether a label sits at the bottom or top edge and whether it aligns right or left, by OR-ing flags across several table types. Further down it walks layer primitives looking for polyline, line and rectangle shapes, and it rescales a text box and clears its cached layout. The logic is fine. The trouble is that almost every member it touches has an opaque name, such as _f35b4_, _f35b3_, _f3f6b_, _f34c7_, _f246_, _f245_, _f2dbb_, _f35f2_, _e191_ and _f359f_, so a reader has to look up each one.

The declaring types are being renamed to descriptive names, so this file has to follow them. text_box._f35a4_ becomes displayLines, the two alignment fields become valign and halign, FTCompare._f3f6b_ becomes IsZero, and FTObject._f34c7_ becomes RotateCoordinate. On the TerminalAssignmentDiagram, CableMap and _f35ad_ objects, _f246_ becomes show_in_cc_fg and _f245_ becomes header_visible. _f35ae_._f2dbb_ becomes definition. The primitive kind enum _f35f2_ becomes ShapeType, its _e191_ member becomes Polyline, and text_box._f359f_ becomes invalidateCache. The PrimitivesMatch signature takes ShapeType values. Other files already use ShapeType, RotateCoordinate-style names and the DXF class name, so this file has to match or it will not compile.

I am keeping this a pure rename and not touching the control flow, even where it could be tidied. The two label-flag expressions are long, and factoring them into a helper is tempting. But mixing restructuring with a rename makes it harder to confirm that nothing changed. The same goes for the duplicated rotate-then-translate blocks in the bounds code and the gap code. Those could share a helper, but that is a separate change.

One edge I need to handle deliberately is that CableList, SwitchingElementsTable and ConnectionList still expose _f246_ and _f245_. Those types are probably not renamed in this round, so their accesses stay as they are. The OR chains end up mixing old and new names. That is awkward but correct, as long as each name matches its own type's declaration. The deeper _f5dbb_._f622a_ and _f5dbb_._f6229_ paths also keep their names below the renamed definition step. The compiler will catch any name I get wrong, but it cannot tell me if I pick show_in_cc_fg where header_visible belongs. So I need to check that _f246_ maps to show_in_cc_fg and _f245_ maps to header_visible on every renamed type, and that this matches the old semantics in both the y-edge and x-alignment checks.

I also want to drop the using directives for FTLib._c226_, FTLib._c16a_, the Interfaces namespaces, Primitives, PropIO, Types and IMXWrapper. They are probably unused here, or their contents are reachable through the FTLib namespace this file already sits in. Before removing them I need to confirm that nothing else in the file, such as PointD, RectangleD or _s2d_, resolves only through one of them. Beyond this file, every declaration and every other caller of these members has to be renamed at the same time. That includes the DXF partial class files, which are already moving to the new names.

As for testing, the build is the first check. Beyond that, the existing behaviour should be pinned with fixtures. Text-box origins should be computed for each alignment pair, at zero and at non-zero rotation. The label flags should give the same top or bottom and left or right choice for each table type with each flag set. The primitive scan should still find the polyline, line and rectangle patterns. Rescaling with scale_font_size should still scale the height and clear the cache.